PhotoFlash and many other UI windows and panels refer to the main game object through an opaque one-letter type, `c`, and sometimes `G`. That makes the code hard to read and to navigate. They should all use the descriptively named main game class `GameMain` consistently, with no behaviour change.

PhotoFlash stores the game reference in `m_game`, typed as `c`. It takes that same `c` in its constructor and in the static `active` and `disable` helpers, which check `(bool)p_game` before acting. The name `c` says nothing about what the object is. The same pattern repeats across FTEPopup, StadiumScreen (which holds a PhotoFlash), BaseTutorialScene, UIWindowWithBar and others. AppStoreProxy uses `G` instead.

I'm renaming the type at each use site to `GameMain`. I'm not adding aliases or wrappers, because a half-migrated state would leave two names for one class. The bool conversion in `active`/`disable` has to keep working. That probably relies on the type being a Unity Object or defining an implicit bool operator, which I still need to confirm on `GameMain`. Every caller that passes the game object, and the class declaration itself, has to change together, or the build breaks. The check is a clean compile with no remaining references to the old names. A quick runtime check that PhotoFlash still appears and dismisses from StadiumScreen would also help.